The database-connection UI test drives the login dialog through two near-identical inline callbacks that count OK clicks in a shared counter, which has to be reset by hand before each attempt. That is fragile: the helper may hand the dialog over on several ticks, and the counter, not the dialog's state, decides what happens. I want one reusable callback that makes both attempts, the failing one and the successful one, behave correctly.

Today each call to Messages gets its own lambda. On the first delivery of a SQLAtionForm it fills txtName and txtPassword and clicks btnOK. In the failing case, a later delivery clicks btnCancel. The choice rests on okClicks++ == 0, so the test must reset okClicks before the second attempt, and the two lambdas drift apart: the second has no cancel branch at all. The real question is whether the dialog is still open after OK was pressed, and the form itself can answer that. If txtPassword already holds the password the test typed, the OK round has happened and the dialog stayed up, so it should be cancelled. Otherwise, fill it in and confirm.

So I define one connect action. It reads the password box and cancels if the box already equals the captured password variable. If not, it sets the name to "gm", sets the password, and clicks OK. Because the lambda captures password, changing it to "gmpass" reuses the same action. I drop the f is SQLAtionForm check. I should confirm that only the dialog reaches onForm here, and whether the dialog could open with the new password already in its box, which would make it cancel too early. A queued invoke can also land after OK has closed the dialog, which is why Messages is changed to skip forms that are no longer visible. The test should still pin the failure message, Conn2 false with an empty grid, then no messages, Conn2 true and mysqlName "gm".